The shared byte-buffer type is called through cryptic single-letter methods (l, b, I, r, T) throughout the cloud clients, including DriveBrowser's chunk data accessors. This makes the code hard to read and review. Callers should use readable names for reset, get bytes, load, length and raw buffer.

In DriveBrowser, the reset path clears chunkBuffer with l(), GetChunkData returns chunkBuffer.b(), and SetChunkData passes the value to chunkBuffer.I(). Nothing at these call sites tells a reader what each letter does. The same pattern repeats in the other clients. There, r() is used for lengths and offsets, and T() is passed with a length to hashing. Because these are all one buffer type, the fix belongs on that type: give its methods descriptive names (Reset, GetBytes, Load, GetLength, GetBuffer) and update every caller in the same step. A wrapper layer is the other option the code suggests, but it would just add indirection over the unclear names.

The rename must not change behaviour. Each old letter maps to exactly one new name. I still need to confirm that T() returns the backing array and b() returns a copy, since hashing passes T() together with an offset and length. Apart from M(), which becomes ToArray(), other unclear calls, such as K(), belong to other types and stay untouched. A build across every client catches any missed caller. Existing tests should still show that a reset empties the chunk data and that set and get round-trip the same bytes.